Text content whose bound value contains quotes, ampersands or angle brackets renders wrongly in the generated canvas script. It comes out HTML-encoded, or it can break the JavaScript string literal. Text should display exactly as the user wrote it, for example it's "ok" & <hot>.

Today the %TEXT% placeholder in TextAutoContentsViewModel is filled with HTMLUtil.Encode applied to the formatted bound value. That value ends up inside a JS call like new createjs.Text(unescape('...')). The canvas does not interpret HTML, so entities such as &amp; appear literally. HTML encoding also does not produce a form suited to a single-quoted JS string. The neighbouring placeholders, %FONT_FAMILY% and %FONT_STYLE%, already go through ToJSStringContent. Using the same helper for the text keeps things consistent, and it fits the unescape wrapper the template uses. Judging by the expected output, apostrophes, double quotes, & and < > become \u-style escapes.

In the DataGrid view model the cell value is passed through HTMLUtil.Encode at that point. I'm dropping that encode there. Its expected HTML output (>hot &amp; loud<br>now</td>) shows escaping and newline-to-<br> handling still happen, probably later in the pipeline, which I need to confirm so nothing is encoded twice. The tests should pin down the exact unescape('it\u0027s \u0022ok\u0022 \u0026 \u003chot\u003e') output for Text. For DataGrid they should check single &amp; encoding plus the <br> conversion.